The mutual fund SIP/SWP order entry screens and the bulk order entry grid need a few shared values from the common globals class that it does not provide. These are a caption for the mutual fund message boxes, a setting for which segment an organisation's bank accounts are looked up under, the bulk grid's column positions, the folio, holder and mandate request codes, the SIP book request code, and the marker for the last packet of a multi-packet reply. Without them, those screens have no common definitions to use. They should be available there, with values that match what the order server and the grid already use.

The shared static class in RaldeVia.MiraVex holds mutual-fund state such as gnMFOrdSequenceNo, gnOrderType and gnPurchaseType. It has nothing for the message box caption, the organisation's bank-segment choice, the bulk order entry column indexes, or the SIP/SWP transaction and reply codes. The mutual fund screens probably read these from this class, so I am adding them here beside the other mutual fund globals. I am not scattering copies into each form.

Where a code already exists, I tie it to it. The folio query request and response, the holder details request and the SIP request book request map onto members of clsConstantsEnums.EnumInternalTranscode. That way they cannot drift from what the order server sends. The two mandate queries have no existing internal code, so they get the literals -20700 and -20701. I still need to check that nothing else uses those numbers. I also need to confirm that the compiler accepts initializers taken from another enum type, or add casts if it does not. IA_NETWORKMSGTYPE_RESPONSE is 'T', the MsgType of the final packet of a reply. The bulk grid indexes are Select 0, SCRIP 6, ClientID 15 and SRNO 38. They count from after the checkbox column at 0 and mirror the frmBulkOrderEntry_* constants, which I should cross-check against that form. The name gstrOrganizationCode is unclear for what is really a "Y" flag choosing segment 'C' over 'M'. I document that meaning and do not rename it, because callers may depend on the name.

A test should pin the exact values: each code equals its EnumInternalTranscode counterpart, the two mandate literals are as given, the response marker is 'T', and the grid indexes are as listed. The new string fields start as null, so whoever reads them should set them or guard against null.